The rift test helper opens the rift by reflecting into a private field of LevelRift to skip its 30-second minimum. That breaks quietly whenever the field is renamed or the timing logic changes. Tests should open the rift through the mod's public settings and real elapsed game time.

Right now OpenRift boots the host and sets Plugin.RiftSeconds. It runs briefly, then writes Time.unscaledTime into LevelRift's private "openAt" field through reflection so it doesn't have to wait out the 30 s floor. That ties the tests to an internal field name and skips the real scheduling path, so a bug in how the open time gets computed would go unnoticed. The mod exposes RiftEarliest and RiftLatest as configurable values. I'll set both to 0 and keep RiftSeconds as the open parameter. Then the helper runs the host for 31.1 s, just past the earliest possible open at 30 to 31 s. I'll note that window in a comment.

A longer simulated run is probably cheap since Host.Run steps game time. I still need to confirm that zeroed earliest/latest really lands the rift within that window and doesn't divide or clamp oddly. The margin of 0.1 s past 31 s should stay, and the tests should check that "SelteRel_Riss" exists after the helper returns.